The title for the I2 and I3 drive-time infringements is built in two separate branches that each repeat the same text-resource lookup, 3096, and differ only by the trailing " Art. 5.1". I want a single lookup so that the text and the compact/full difference cannot drift apart when someone edits one branch.

Today the case shared by I2_Drive_time_exceeded_between_two_daily_rests and I3_Drive_time_extended_more_than_twice_a_week_between_two_daily_rests calls TextResources.GetText(3096, "Überschreitung der Tageslenkzeit.") in two places. When isCompact is true it returns that text alone. Otherwise it returns the text with " Art. 5.1" appended. Both calls use the same id and fallback text, so the duplication adds nothing, and it is easy to change one call and forget the other.

I'll keep a single GetText call and append a conditional suffix: an empty string when isCompact is true, " Art. 5.1" otherwise. Output stays exactly the same in both modes, including the leading space before "Art." and the absence of any trailing space in compact mode. The other cases in the switch stay as they are. A test should check the title for both numbers with isCompact true and false, asserting the exact strings.